From the procedure inbox's phases view, opening the reply assessment dialog for an envelope does not work. The dialog should open on the model the inbox already stored, using the key the inbox's links pass it. It should keep the envelope and phase arguments so it can call back into the inbox, and it should show the reply assessment change. If no stored model exists for the key, it should close itself quietly rather than fail.

The inbox edit page (Tendering/ProcedureInboxEdit/View with the PhasesView perspective) stores its model and writes the key into a hidden __ModelKey field. Its envelope links then open Tendering/ChangeReplyAssessmentEnvelopeSupport/Index, passing mkey, envelopeId, envelopeIndex, phaseId, phaseIndex, assessmentState and callBackAction. That entry point probably does not resolve the stored inbox model from mkey today, so the dialog cannot build its content. I want the support controller to look the model up by the key exactly as the inbox links pass it, rather than rebuild it from the document identifier. The dialog belongs to the open inbox and has to act on its state.

Once it has the model, the dialog should keep the envelope and phase arguments so the callback can find the right row. It should render the shared reply assessment change, meaning the warning text, the ChangeReplyAssessmentMessage2 resource key, and a form posting to /Tendering/ChangeReplyAssessment/Confirm. If the key matches nothing stored (expired, or never stored), the page should still return OK and emit window.close(), without rendering the included change. That is the same convention the neighbouring dialog test already checks.

The test pins down the whole flow with one cookie container. It reads the key from the inbox page, requests the dialog and expects OK plus the message, the resource key and the confirm action, HTML-escaped as the view renders it. It then requests the dialog with an unknown key and expects window.close() and no incChangeReplyAssessment. The controller and view changes live in other files, and I still need to check that the include name matches.